The config editor reads and writes the "Jobs" schedule section of the settings by repeating a hard-coded key string, while the rest of the app is moving literal paths and names into shared definitions. The key should come from one shared definition so that the editor and the settings file handling cannot drift apart.

In ConfigEditorForm, loading the schedule takes the effective section from AppSettingsFile.ReadRoot() and indexes it with the literal "Jobs", falling back to a new JObject if the entry is missing or is not an object. Saving writes _scheduleJson back under the same literal before reassigning the section under AppSettingsRootKey and calling AppSettingsFile.Write. Every C:\ProgramData\RestoreMD path elsewhere is being moved onto RestoreMDPaths. Leaving this key as a repeated string means the load and save sides could disagree after a typo or a rename.

Since AppSettingsFile already owns reading and writing the root, I'll give it a public JobsName constant holding "Jobs" and use that in both spots. A form-local constant would only fix this one file, and other readers of the section probably need the same name, which still needs a look. The value stays "Jobs", so existing settings files keep loading. A test should round-trip a schedule through save and load and confirm it lands under the "Jobs" key.